The test that checks how wait-list families are converted (withdrawn children left out, children already imported flagged, missing names flagged) is unreliable because it shares the database. It writes external-system key rows with values such as "99101" and "99102", then deletes every row with those values. If other tests or existing data use the same values, this test can pick up extra "already imported" rows, or its cleanup can remove rows it does not own. The test should pass or fail on its own logic, without interfering with anything else in the shared database.

Right now ConversionLeavesOutWithdrawnAndFlagsImportedChildrenAndMissingNames calls ExternalSystemMapping.UpdatePersonAsEnrolled twice with PersonMappingKey. The first call uses SchoolId and "99101". The second uses SchoolId + 1 and "99102". It then takes a snapshot through GetPersonsAlreadyEnrolled(SchoolId, …) into PersonsAlreadyImportedList. In a Finally it runs a DELETE on G_ExternalSystemKey for those two key values. The cleanup matches only on ExternalSystemKeyVal, not on school or mapping key. So any other row anywhere in that table with "99101" or "99102" gets wiped as well. On top of that, the snapshot for SchoolId could already hold a 99101 row from some other source, and then the import flag would be right by accident. The 99-prefixed range is probably also used by other tests or fixtures, so this test is fragile.

The fix is to move the keys this test writes, and then deletes, into a range nobody else uses: 88101 and 88102. Isolating the test through the cleanup predicate would be another option, for example adding the school and mapping key to the DELETE. That would not stop foreign rows from showing up in the snapshot, though, so distinct values are the simpler and more complete fix. The children in the converted families have to change with the keys. The waitlisted Gray child and the waitlisted Bo child become 88101 and 88102. The expected strings become "88101|Gray, Unknown|1|1" and "88102|Unknown, Bo|0|1". I also move the withdrawn sibling in the Gray family to 88103 so that family stays in one range.

I keep 99104 and 99105. They are never written to the mapping table. 99104 is withdrawn and should be dropped regardless. 99105 is the case with full names and nothing imported, which checks that lblMissingData goes back to hidden. Whether 99105 could ever land in the snapshot through other data still needs a look, but this test does not create it.

The behaviour the test pins down stays the same. A child mapped under SchoolId is flagged as imported (1). A child mapped only under SchoolId + 1 is not (0), which confirms the lookup is scoped to the school. Withdrawn children are left out. Missing first or last names show as "Unknown" and set IsMissingNameData and the label.